Opening this activity can crash with a null reference while the toolbar is being set up, because the title text view it tries to restyle is not always found. The screen should open normally, keeping the custom title font whenever the title is available.

During toolbar setup the activity sets the navigation icon, loads typefaces, sets the title colour to black, and then assigns _nunitoExtraBoldTypeface to whatever GetActionBarTextView() returns. That helper probably searches the toolbar's children for a TextView, and it can come back null, for example when no title has been set yet or the toolbar has not created its title view. Dereferencing that null result throws and takes down the activity before the navigation click handler is even attached.

I store the result in a local and assign the typeface only when it is non-null. When it is null the title simply keeps its default font, which matters far less than a crash. I could instead make GetActionBarTextView create the view or set a placeholder title, but that changes behaviour elsewhere. A test should open the activity with no toolbar title and confirm it starts and the back navigation still works.